Drawing a holder's outline fails when a sample area is named exactly "Sample Area", or has any name shorter than twelve characters that contains that phrase. Such a holder should still draw, giving an empty label for that area. "Sample Area 3" should still be labelled "3".

Today, when a sample area's name contains "sample area" in any case, the label code calls Remove(0, 12) on the name. That drops twelve characters, the phrase plus one trailing space. It assumes the phrase starts the name and is followed by a space. A name of exactly "Sample Area" is only eleven characters, so Remove throws and the holder picture is never drawn. A name where the phrase appears later gets the wrong characters cut.

I mean to find where the phrase actually sits, using an ordinal IndexOf on the lowered name. Then I keep what follows it and trim the result. A name that is just the phrase gives an empty label. "Sample Area 3" still gives "3". Any text before the phrase is dropped. The slide branch stays as it is. The test builds a HolderDefinition with one area named "Sample Area" and calls DrawingLayer.DrawHolderOutline on a small bitmap. It should pin down that this call no longer throws.